On Mono, choosing a practitioner in the find-HCP dialog by clicking a row header does not pick up that row's group practice number and practitioner number. The dialog should record whichever row the user selected, the same way the find-member dialog already does.

The SelectionChanged handler currently relies on CurrentRow. It exits if CurrentRow is Nothing. When CurrentRow is selected, it copies the NGrpPracNo and NPracNo cells into ClaimEntryVariables.xGrpPracNo and xPracNo. On .NET, clicking a row header both selects the row and moves the current row there, so this works. Mono's DataGridView selects the clicked row but leaves CurrentRow where it was. The handler then either skips the copy or copies values from the wrong row, and OK returns a stale practitioner.

I'll read the selection directly through SelectedRows and exit early when SelectedRows.Count is 0. This matches the approach in diaFindMember, so both dialogs behave alike. The grid is presumably single-row select, so SelectedRows(0) should be the row the user picked; that setting still needs checking. A test should click a row header other than the current row under Mono and confirm xGrpPracNo and xPracNo come from the clicked row.